On the DPI function page for a mouse button, changing the DPI choice with the keyboard does nothing. Save stays as it was, so the user cannot apply the choice without opening the list with the mouse. Also, after a save, Cancel puts the button's programming back, but the page still remembers the just-saved DPI choice and not the one from before. The page's state should match the device after an undo. Keyboard selection should count the same way a pick from the open list does.

The combo box's SelectionChanged handler now lets a change through only when the selected index is not -1 and the drop-down is open. The goal is to skip the SelectedIndex sets made from code in ReLoad and SetCommboboxItem, which happen while the list is closed. The catch is that arrow keys on a focused, closed ComboBox also change the selection with the list closed, so those are dropped as well. I'll widen the guard to also pass when IsKeyboardFocusWithin is true. If one of the code-driven sets happens while the box has focus, the handler runs, but it should only give Save the state it already has. The comment needs updating to say so. I still need to check that this holds for both ReLoad and SetCommboboxItem.

For Cancel, Save already rotates the parameter backups. It copies buttonParamBackup into customParam, then copies the current button into buttonParamBackup. It doesn't record _initDpiMode, so after Cancel restores the device, _initDpiMode still holds the choice that was just saved. I'll add a _backupDpiMode field, set it from _initDpiMode next to the buttonParamBackup copy in Save, and restore it in Cancel only inside the branch where SetKeyButtonFunction succeeds. A failed undo then leaves the state alone. Keeping it beside the existing backup copy keeps the two backups in step, and avoids working the mode back out of the byte data.

Tests should cover these cases. Arrow-key selection on a focused, closed combo box changes Save. ReLoad with no focus leaves Save unchanged. Save followed by a successful Cancel brings _initDpiMode back to its value from before the save. A failed Cancel leaves it unchanged.